Objects spawned through the pool with only a parent land at the parent's origin with no rotation. Unity's Instantiate(prefab, parent) keeps the prefab's own position and rotation. The pooled spawn should match that, so pooled objects appear where the prefab was authored.

Right now the two-argument Spawn(prefab, parent) hands off to the full overload with Vector3.zero and Quaternion.identity. So any prefab authored with a local offset or rotation loses it when it comes from the pool. That is a quiet behavioural difference from Instantiate(prefab, parent), which callers probably expect to be a drop-in replacement. The fix is to pass prefab.transform.localPosition and localRotation through to the overload that takes localPosition, localRotation and parent. That keeps one code path for reuse and creation. It is better than special-casing inside the full overload, where explicit zero values must stay meaningful.

A null prefab needs a guard, because reading its transform would throw. I still forward null to the full overload so its existing null handling applies unchanged. I'll add comments saying the two-argument form uses the prefab's own pose and that the full form's values are relative to parent. A test should spawn a prefab with a non-zero local offset and rotation, both fresh and recycled, and check the instance's local pose matches. It should also check that a null prefab does not throw a null-reference error.